The Region class no longer builds against the current key-binding and dispatch-mission definitions. It still refers to names that the KeyBind and DispatchMissionType enums do not have. It needs to compile again and keep its behaviour. Holding the show-all-region-levels key should still reveal nearby region details. The NPC movement-range check for a region should still gate on the correct mission type.

Today the nearby-player check in Region indexes Game.Instance.ActiveKeyBinds with a value from KeyBindTypeData.ToggleWorldMapDetailVisualizer. Everywhere else, ActiveKeyBinds is indexed with KeyBind members under the newer names, such as Ingame_Up_UKB2 and Ingame_UseSecondaryAbility_UKB2. The matching key here is KeyBind.Ingame_ShowAllRegionLevels. The movement-range check looks up DispatchMissionTypeData.Lookup with DispatchMissionType.GatherSupplies, but the enum has no such member. RallySurvivors is the intended mission for this check. ScavengeResources is the other plausible reading, so I will confirm in DispatchMissionTypeData that RallySurvivors carries the movement-range rules this check expects. I want to swap the names in place and not add aliases to the enums, because the enum values are saved and sent as ints and must not shift.

I am also making Region partial. Some of its members probably need to live in a separate file, which I still have to check. Beyond a clean build, tests should pin down two things. Holding the show-all-levels bind makes CanIdentifyPlayerInLandNearby true even when DistanceFromLocalCharacterNonSim is negative. An NPC outside RallySurvivors range makes the check return false.